Two things in the app go wrong quietly. In the vehicle filter settings dialog, ticking or unticking boxes and then pressing Cancel still changes the car's filter, or its use of the global filter. Cancel should leave the car exactly as it was. When the program exits and saving fails, for example because the settings file cannot be written, nothing is reported. The program should still close, but it should tell the user that saving failed.

Today the filter form works directly on ActiveCar.Filter, so every checkbox handler changes the car's own filter. The CB_global handler also sets UseGlobalFilter right away, and MI_cancel_Click only closes the form. I plan to give the form a copy of the car's filter made through ToStringDB and ParseStringDB, the same way the global filter is handled, so that only Save stores it. I will record UseGlobalFilter when the form opens and put it back on Cancel when IsGlobal is false. Keeping CB_global's immediate update and undoing it on Cancel is less disruptive than rewiring that handler. Loading the combos can trigger the checkbox handlers, so I will set reformatting while loading to keep them from changing the copy before Reformat runs.

On exit, a single catch swallows everything, and a throw in Config.Save also skips both database saves. I will catch the Config.Save failure on its own, check the return values of SaveDatabase, and record any failure. After the splash hides, I will show an "Error!" message. The tests should pin down both fixes. In the first, the boxes are changed and the second button, probably Cancel, is clicked; the car must still have UseGlobalFilter false and a Year filter. In the second, the cfg file is replaced by a directory so that Config.Save fails. Exit must still hide the main form and show a box titled "Error!", and the file must be restored in a finally block.